The mission results splash only half-supports localisation. The "mission complete" title is translated, but the "MISSION FAILED" title, the "TIME" label, the points and "decades of relevance" labels, the continue/restart hint and the "WAITING FOR HOST" message are hard-coded English. Players using another language see mixed text. Every fixed string on this screen should come from the language system, and English players should still see exactly the same text as today.

Today ShowResults gets only the complete title from GameSettings.Languages, using Menu key 1200. Every other label is a literal. lblTitle falls back to "MISSION FAILED". lblTime is prefixed with "TIME ". lblOptions is "CONTINUE / BACK: MAIN MENU" or "RESTART / BACK: MAIN MENU", or "WAITING FOR HOST" for an online non-host. lblScore joins the total with " POINTS  " and the decades with " DECADES OF RELEVANCE". I plan to fetch the LanguageManager once into a local and look up each string under ELanguageCategory.Menu. I'll give the failed title 1210 next to 1200, then use 1220 for TIME, 1230 for POINTS, 1240 for decades, 1250 and 1260 for the complete and restart hints, and 1270 for waiting. Picking the key with the bComplete ternary keeps the branching as simple as it is now.

I want to keep the spacing the current strings use: one space before the time, and two spaces between the points part and the decades part. I will keep the labels uppercase and leave the numbers outside the translated text. The language table still needs entries for the new keys in every language. The English text must match the old literals exactly, or the splash will change for English players. The failed-mission end test should confirm this. It should check that the title reads "MISSION FAILED" and the options read "RESTART / BACK: MAIN MENU", so a missing or wrong key shows up at once.